The SLua binding for MFUIIcon72, and several sibling bindings, refer to the UI widget types UELabel, UEImageBox and UECanvas by their bare names. Those types live in the CommonUI.Editor.UI namespace, and the generated files only import System, LuaInterface and SLua. As a result the bindings probably fail to resolve those types, or could bind to the wrong type. The field setters exposed to Lua (mLblNum, img_yizhuangbei, img_gou, cav_tb7272xing, img_tixing, cavLevel) need to compile and assign the correct widget types.

Each setter in Lua_MFUIIcon72 follows the same pattern. It takes the MFUIIcon72 instance via checkSelf, declares a local of the field's widget type, fills it with checkType from stack slot 2, and assigns it to the field. The local's declared type is written bare: UELabel for mLblNum, UEImageBox for the three image fields, UECanvas for the two canvases. The file imports only System, LuaInterface and SLua. Those bare names resolve only if something else brings CommonUI.Editor.UI into scope, or if a same-named type exists in the global namespace. Either way the binding is fragile. If a global type of that name exists, checkType would cast against the wrong class.

Other bindings in this set already write these types fully qualified, for example CommonUI.Editor.UI.UEScrollPanEx in the ScrollBar binding. The new UELabel and MFUIExt bindings use full names throughout. The consistent fix is to qualify every widget type: CommonUI.Editor.UI.UELabel, .UEImageBox and .UECanvas. Adding a using directive would also work, but these files are generated and the generator emits full names elsewhere, so qualifying keeps them uniform. It also avoids ambiguity if another namespace defines similarly named types.

The same edit applies across the sibling bindings: MFUIIcon88, MFUIHeroIcon, MFUIStars (including the UEImageBox array), MFUIQualityBox, TabUIHeroValue, UIUtils (including the generic Dictionary argument), and the base-type arguments to createTypeMetatable. UICompment there becomes CommonUI.UI.UICompment. Only the type names change; the setter logic and registration stay the same. A check should confirm the project compiles. It should also confirm that assigning each widget from Lua to these MFUIIcon72 fields sets the expected object, and that a wrong type raises a Lua error through the catch path.